The statement-not-replaced check no longer builds against the updated SQL AST library. It uses a visitor name that is no longer available and keyword members that have been renamed. It should compile again and behave as before: nested statements are still visited, and BREAK/CONTINUE are still not flagged.

In `BeforeChildren`, the rule calls `SkipChildren(false)` on a bare `visitor`. That is probably a member that the reworked delegate base no longer supplies. The visitor is now reached through the context, so I call `ctx.Visitor.SkipChildren(false)`. That keeps the existing guarantee that statements nested inside a compound are still checked and can be flagged on their own.

The switch that exempts flow interruptions tests `Keyword.BREAK` and `Keyword.CONTINUE`. The keyword enum now uses PascalCase members. `Keyword` probably also exists in both the ANSI and Transact AST namespaces. I name `Miberia.AnsiSql.AST.Keyword.Break` and `Continue` in full rather than adding a using alias, which matches the other call sites being updated. It also avoids an ambiguous reference between the two enums, which would not compile. The other arms of the switch (`SqlBaseIf`, `SqlReturnStatement`, `SqlWhile` and so on) stay as they are.

A test should pin down two things. First, a `WHILE` loop containing `BREAK` and `CONTINUE` raises no diagnostic for those statements. Second, an unreplaced statement nested inside a compound is still reported.